GameManager keeps the same eight team names in two separate string arrays, `TempTeamName` and `FullTeamName`. Different screens read from one or the other: the tournament team picker, the match header, the batting and bowling cards, and the player selection panels. The two lists can drift apart. A name edited in one place would then show differently from screen to screen. The "Temp" name also makes it look as though the list is not meant to stay. There should be one clearly named list of team names that every screen uses, with the same text on screen as today.

`GameManager` declares `TempTeamName` and `FullTeamName` in two different places. Both hold the same eight entries, from "INDIA" through "BANGLADESH". The tournament team picker reads `FullTeamName[TournamentplayerTeamIndex]`. Its left-arrow wrap sets the index to 7 and carries a comment that ties the eight-team assumption to `FullTeamName`. The match header and the other screens read `TempTeamName` with `playerTeamIndex`, `opponentTeamIndex` or `battingTeamIndex`. Nothing is broken right now, because the contents match. The problem is duplication that nothing enforces, and a name that suggests the list is temporary.

I will keep one array, named `TeamNames`, at the spot where `TempTeamName` is declared now, and delete the `FullTeamName` declaration. Keeping both arrays with a comment saying they must match would leave the same trap in place, so one source is cleaner. Every read of either old array changes to `TeamNames`. That covers the tournament picker, the match header, the batting, bowling and selection panels, and the `TextMesh` team labels set from `SwipeScrollableObjects4` and `SwipeScrollableObjects5`. Comments that mention the old names need updating too. One notes that per-team textures must follow the team order, and another explains the left-arrow wrap. The bowling card still labels its team from `TEAMS`, which I am leaving alone. Whether `TEAMS` should also merge into `TeamNames` needs a separate look, because its contents may differ.

Order matters, because the flag and texture lookups offset `IMAGE_TYPE` by the team index. The new array has to keep exactly the current order and length. Any leftover reference to the old names will fail to compile, so the compiler catches misses. For a check, each screen should show the same team text for indices 0 to 7 as it did before, including the picker wrapping from 0 to 7.